When a verification-code request fails after a delay, the send-code button can be left showing a countdown instead of its ready text. A failed request should leave the button offered again right away, so the user can retry without waiting out a countdown.

Right now the send path sets _timeNum to 120 and starts _calculagraph before calling WinSrv.VerifyGodInfo. The catch block probably stops the timer and restores the button text. But the timer has no synchronizing object, so its Elapsed handler runs on a pool thread and marshals label updates through Invoke. If the server takes longer than a tick to fail, ticks are already queued or running. One of them can overwrite the restored text after the catch runs, which leaves a countdown on a button that should be ready.

I'll move the Start call below VerifyGodInfo. Then a throwing send never starts the timer. I'll still set _timeNum and uncheck myCheckBox1 before the send. The summary on _calculagraph_Elapsed should count the roughly 122 seconds from when the code is sent, not from the click. The 60-second form has the same ordering and needs the same fix. A test should hold the store lock for more than a second on an already-registered phone, click the label, wait, and then assert that the label text still contains "获取".